Loading the Delta humanoid data can leave the loader in a half-initialised state when the data is bad. A rejected JSON document should not remain in the shared source, and an Avatar bundle that holds no valid human Avatar should not stay loaded after the error. A later retry should start clean.

Right now the deserialised DeltaHumanoidDocument goes straight into the static `source` field, and only then is it validated: version 1, "Unity" coordinates, 95 muscle names, skeleton and human present. If validation fails, the InvalidDataException is thrown, but `source` already holds the unusable document. Any code that checks `source` for null to decide whether loading happened would probably treat it as loaded. I want to deserialise into a local, validate that local, and assign `source` only after every check passes. Clearing `source` inside the throw branch would also work, but that is easier to get wrong than never assigning a bad value in the first place.

LoadNativeAvatar has the same kind of leak. When its search finds no human Avatar, it throws while `sourceAvatarBundle` stays loaded and referenced. Before throwing I want to call `Unload(true)` on that bundle and set the field to null, so a retry can load the bundle again. A test should feed a document with a wrong version or muscle count and check that `source` stays unset. It should also check that a bundle without a human Avatar leaves `sourceAvatarBundle` null after the exception.